The serial-port test handler keeps the firmware version it reads back from the wildlink in a local just called `version`. In a method that also juggles a GPS serial port, counters and timeouts, that name doesn't say whose version it is. This makes the handshake logic harder to follow. Rename it so its purpose is obvious, with no change in behaviour, including the "000" fallback and the success message.

The handler opens `gpsCom` on the chosen port. It reads three characters and turns each into a digit by subtracting 48, then builds a local string from them. Before the first read it sets that string to "000". The comment explains that "000" only survives if reading the first digit times out. In that case the `TimeoutException` catch increments `counter`, checks for "000", and treats the link as established. When `counter` reaches 11, the success message shows the string as the wildlink version. Since the method also deals with a GPS port and other state, a bare `version` is ambiguous. It could just as well mean the app's own version or the GPS's version.

The change is a rename to `wildlinkVersion`, matching the word "wildlink" in the success message. I have to update every use: the declaration, the "000" seed, the first-digit assignment and the two appends, the comparison in the catch, and the text in the `MessageBox.Show`. Missing one would fail to compile, which is a helpful guard. Nothing else changes. I leave the existing control flow and the timeout handling as they are, because this is a readability fix only. A regression test would pin down that a successful handshake still shows the three digits, and that a timeout on the first read still reports version "000".